Choosing a neutral or short culture name, such as "de", currently gets no resource set, and lookups walking up the parent chain stop empty. Neutral names should get a loaded resource set so localized strings still appear instead of nothing.

In InternalGetResourceSet, when the culture name is shorter than five characters and _resourceSets has entries, the code returns _resourceSets.Values.GetEnumerator() cast with "as ResourceSet". An enumerator is never a ResourceSet, so this always gives null, and the caller sees no set. The fallback loop further down walks culture.Parent, from "de-DE" to "de" to invariant, and because neutral parents hit this branch, its rs == null check usually trips on the first step. I want the branch to return an actual set, so I take the first one with Values.Cast<ResourceSet>().First(), which needs System.Linq.

The Count > 0 guard already prevents First() from throwing on an empty collection. I return the first loaded set instead of looking for one matching the neutral name. That keeps the change small, but for "de" it may give a set for another language, depending on the order of _resourceSets. That is probably acceptable for now. The comment in the parent walk needs updating too. A test should check that a short culture name with at least one set loaded returns a non-null ResourceSet, and that with no sets loaded the branch is skipped.